The pending-renewal lookup in the business logic layer is hard to follow. Variables that hold several certificates have singular names, and the expression-tree locals are called things like lambda0, func and authPersonIdByName, which say nothing about what they build. There is also a needless object cast on the repository guard. I want this code cleaned up so that each name says what it holds and the hand-built compiled query reads the way the LINQ it stands for would. This matters because the code is subtle. Behaviour must not change: the same certificates are returned and the compiled query is the same.

GetPendingRenewReq guards the repository, then runs CompiledGetSigningCertsByAuthPersonId, which filters only by auth person id. It then walks the results in memory, checking the renewal flag and the authority. The result goes into a variable named cert, but it is an IQueryable of many rows, so the loop reads as if it iterated a single certificate. Guard.IsNotNull is called with the repository cast to object. That cast adds nothing, because the argument is a reference type either way. The static initializer builds the Where call by hand. The names are misleading: authPersonIdByName is not a lookup by name but the AuthPerson.AuthPersonId property access. lambda0 is the predicate the trailing comment already calls "Предикат", and func is not a function but the Queryable.Where call expression.

I'm fixing this with renames, certs, authPersonIdProperty, predicate and whereCall, and by dropping the object cast on the repository guard. I'm not rewriting the tree as a lambda-syntax CompiledQuery.Compile, even though the approved-requests query elsewhere uses that form. The hand-built version looks up getters with NonPublic as well as Public binding flags and compares through Guid's op_Equality so Entity Framework has an explicit method to translate. Replacing it would risk changing what the query sees or how it translates, and this pass is about readability, not behaviour. For the same reason the in-memory filtering stays as it is, even though the query fetches every certificate of the person. Fixing that is a separate change.

The edge cases are entirely about keeping the tree identical. The same parameter objects, renewingCertReq and authPersonIdVar, must still be the ones passed to Expression.Lambda. Otherwise compiling fails with an unbound-parameter error. The quote has to wrap the renamed predicate, and the outer lambda has to take whereCall with repo and authPersonIdVar in the same order. The lazy loading of AuthPerson.Authority inside the loop stays untouched. Callers rely on the null return when nothing pending exists, and the renewal install path checks exactly that before comparing public keys.

A test should pin down behaviour, not names. For an auth person with several certificates, only one of which is a renewing request under the given authority, the method returns that one. It returns null when none match and throws on a null repository. The static constructor should also compile without throwing, which shows the renamed expression pieces are still wired together correctly.